Search terms typed into the row filter break or mislead it. A term with an apostrophe makes the filter expression fail. Characters such as *, %, [ or ] act as pattern syntax rather than literal text. Each term should be matched exactly as the user typed it.

Today each entry of values is dropped straight into the filter string, once per group, and reused for every column in coloumnsString. A single quote in it probably ends the quoted literal early, so the row filter expression can no longer be parsed. The characters *, % and the brackets carry meaning inside a LIKE pattern, so "50%" or "[x]" matches things the user never asked for. I want to fix this where the value is computed, once per term before the column loop, instead of changing how each column clause is built. Rewriting the search to run outside the row filter would be a much larger change.

First I double every quote. Then I wrap each of [, ], * and % in brackets with a single regex replace. The order does not matter here: doubling quotes adds no bracket or wildcard characters, and bracketing adds no quotes. Empty or no-column cases behave as before, with each term still adding its "(false" group. Tests should cover three things. A term like O'Brien filters without throwing. "50%" matches only a literal percent sign. A term containing "]" or "[" matches that text as typed.